The dashboard test checks the client cards and the agent lifecycle only through the dashboard model. It never confirms that the main window actually shows a card per open client when it opens, or that closing the window releases the attached agents. Extend the dashboard test to cover both, so a window that renders nothing, or one that leaves agents open after it closes, is caught.

Right now the test opens two characters, Amber and Basil, through the desk and asserts their map and channel, plus Amber's level. It then closes Basil and watches a third client's agent watch end with reason "gone". All of that is model-level. Nothing builds a MainWindow from desk.Settings and desk.Dashboard, so the window's binding to the dashboard's clients isn't exercised. Teardown on close isn't exercised either. I'll construct the window and call Show. Under the headless Avalonia runner, layout and bindings need Dispatcher.UIThread.RunJobs before the visual tree has anything in it. Then I'll collect TextBlock texts from GetVisualDescendants and keep only "Amber" and "Basil". That checks both names render, in order, without depending on any other text in the card templates. I'll also assert the window shares the dashboard's Inventories instance rather than holding a copy.

At the end of the test I'll close the window and wait, using the existing Until helper, for worlds.Platform.IsOpen on amber.Agent to turn false. The release is probably asynchronous, so a single immediate assertion would be flaky. The test needs the Avalonia.Controls, Threading and VisualTree usings. Whether MainWindow disposes the dashboard or its agents on close still needs a look. If it doesn't, this test should fail until that is wired up.